The download progress loop in Initialization misnames its megabytes-received value. It is called `percentCompleted`, and a comment has to warn readers that it is not a percentage. Rename it so the name says what it holds, megabytes downloaded so far. The feedback text, slider and log output must stay exactly as they are.

Inside the download loop, `percentCompleted` holds `PercentComplete * downloadSizeBytes / 1024f / 1024f`, which is megabytes received. Its only use is as the "done" figure in "NN% (x/y MB)", next to `totalMb`. The name says percentage, and the comment opens with "This is megabytes received, not a percentage" just to undo that. A misleading name like this invites a bad edit later, for example multiplying it by 100 or putting it in the slider. I'll rename it to `downloadedMb`, which pairs with `totalMb`. That lets me trim the comment to just the megabytes explanation and the worked example of 0.5 and 20,971,520 bytes giving "50% (10/20 MB)".

This is a pure rename. The arithmetic, the format strings and the slider assignment from `PercentComplete` stay identical, so the output is the same. Both uses, in `feedback.text` and in `Debug.Log`, must change together or it won't compile. SceneLoader's loop has the same variable and gets the same rename so the two stay consistent. A test would only need to confirm the progress string is unchanged, e.g. "50% (10/20 MB)" for that example.